Some engine-related local variables have names that don't say what they hold. In the ad reward code, `engine` actually holds a count of engines. `planetsCount` actually adds up the Mars coin reward. In the success indicator, `m_`-prefixed locals look like fields. The names should say what the values are, and behaviour must not change.

In `GetAdRewardCoinAmount`, `engine` holds the result of `SaveData.GetEngineCount()` and is used to index `AdRewardsEarth` or `AdRewardsMars`, so `engineCount` says what it is. In the method below it, `planetsCount` starts at zero and, when Mars is accessible, gains `AdRewardsMars[marsCount]`. It is then added to the Earth reward. It is a coin amount for Mars, not a count of planets, so `marsReward` fits. I am keeping the accumulate-then-add shape rather than restructuring it, so this stays a pure rename.

The same confusion exists in `SuccessIndicator.ShowCorrectIndicator`. There, `m_engines` and `m_consoleMultiplier` are locals that look like member fields. I'll rename them to `engineCount` and `thresholdMultiplier`, and leave `m_perfectsInRow`, which is probably a real field, alone. The `>= 10` check and the 2f multiplier stay exactly as they are. No new test is needed beyond confirming it compiles and the reward values and perfect thresholds are unchanged.